The quarter-sweep constant on Rectangle is named `iy`, which says nothing about what it is for. Arc's path building uses it to swap out 90 degree sweeps starting at 90 or 270, so readers can't tell why. It should have a descriptive name that users can refer to.

AddArcPath checks for a sweep of exactly 90 starting at 270 or 90. In that case it swaps the sweep for Belvefen.Drawing.Rectangle.iy before passing it to GraphicsPath.AddArc. The comment explains the swap, but the name `iy` does not say what the value is or why it stands in for 90. I am renaming the constant on Rectangle to QuarterSweep and updating this use site and its comment. The value and the conditions stay exactly as they are. I am not adding a local alias or a second constant, because one well-named shared value keeps Arc and Rectangle in agreement.

The rename has to happen in Rectangle itself. Every other reference to `iy` probably needs updating too, most likely in Rectangle's own corner drawing, so I still need to search the project for them. Since this is only a rename, existing tests should pass unchanged. A test worth keeping checks that a 90 degree arc starting at 90 or at 270 produces the same path points as before.